The smart trading advisor in the WinForms market explorer still relies on the StatisticManager library for its types and API plumbing. It should work entirely within the WinForms app's own code, so it builds and runs without that dependency while still reporting failed API calls clearly.

The API helper in SmartAdvisorApi still imports StatisticManager. Its types move into the app: AdvisorTradingMode replaces SmartAdvisorMode, and AdvisorCandidate and AdvisorRecommendation become local classes. That leaves the import with nothing to resolve, so I drop it. On a non-success response the helper reads an optional "title" from the error JSON. It then throws an HttpRequestException built with the message, a null inner exception and response.StatusCode. I switch to the message-only constructor, probably because the three-argument overload is not available for every target this code has to build against now that the library is gone.

The message already carries the route, the numeric HTTP code and the title, so the error text stays as informative as before. The cost is that the exception's StatusCode property will no longer be set. I need to check whether any caller catches HttpRequestException and branches on StatusCode, for example to spot 401 or 404. Such a caller would have to parse the message or change. A test should pin down the message format for an error body with a title and for one that is not valid JSON.